Clean up small redundancies in the ball movement code. Some values are computed into throwaway local variables and then used only once. The behavior must stay exactly the same, but the code should read more directly and be easier to maintain alongside the similar tidy-ups elsewhere.

In ballBehavior's update path, two spots use a temporary that adds nothing. First, once a shot ball has no direction yet and is away from the origin, the code copies transform.position into distanceFromCenter only to compare its magnitude with GameSettings.shootedBallBirthRadius - 1. Second, the code builds a `future` vector from the current position plus the scaled gap to idealPosition, then assigns it back to transform.position. Neither temporary is read anywhere else, so I can use transform.position directly in the comparison and write the interpolation as a compound `+=`.

The arithmetic is identical. Reading transform.position twice in one expression returns the same value, because nothing between the reads moves the object. The Translate call, the idealPosition selection and the Rotate call stay as they are. No test should notice any difference. A quick play check that shot balls still leave the center and that on-track balls still ease toward their trajectory points is enough.